The bonus calculation adds up the other-income base from several fields of the technical table, but its last term reads a field named BIGGAP instead of BIGGPS. The base comes out wrong, so the check against LIM_BASIMP_BON_TR_1 can pick the wrong reduction band. The base should include BIGGPS alongside BIEGPS, both in the computation and in its explanatory comment.

Right now `aux` is the sum of NETACT, NETCAM, NETCAI, IMPOR5, IMPOR6, IMPREN, BIEGPS and BIGGAP, each read from `vTablaTecnica`. It is then compared against `pParametrosGenerales.Constantes["LIM_BASIMP_BON_TR_1"]`, and when DIFER is above zero and `aux` exceeds that limit, `vBonif350` gets BONIF_350. The last term is the problem. The field that belongs next to BIEGPS is BIGGPS, and BIGGAP looks like a typo for it. Depending on what the row holds, the lookup under that name probably either fails or contributes the wrong amount, so the threshold comparison rests on a bad total. The comment above the sum carries the same wrong name, so I fix both together and they stay in agreement.

The same sum appears in another place as `ldecBasimpo`, built from `lreg0LQ`, and it has the identical BIGGAP term. I correct that one too, so the two calculations of the base cannot drift apart. I only rename the field and leave everything else alone: the set of terms, the order, the comparison, and the DIFER condition all stay as they are. A test should build a row where BIGGPS alone pushes the base past LIM_BASIMP_BON_TR_1, with DIFER positive, and assert that BONIF_350 is applied. It should also check that a row with BIGGPS at zero and the other fields below the limit does not trigger that bonus.